The UI code in GameCore has accumulated naming and style clutter, and it makes the code harder to read and search. Some fields don't match the properties they back. Member names carry typos ("Selectd", "Conform", "starPage"). Some variables are throwaway names like `_`, `key` and `kv`. There are redundant casts, temporaries that are returned immediately, and a bare `-1` used as a culling mask. I'd like a cleanup pass that makes names accurate and consistent and removes the noise, without changing any runtime behaviour.

In this scene class, the backing cache for `uiCharacterWorldHudGroup` is called `m_characterWorldUIGroup`, while its three siblings follow the `m_` + property-name pattern (`m_uiCharacterWorldHudPrefab` and the others). I'll rename the field to `m_uiCharacterWorldHudGroup` and update the single `ref` that uses it.

`CreateChildUIElementInactive` stores the cloned component in a local `hud` only to return it, so I'll return the expression directly. `InitEnv` sets `uiCamera.cullingMask` to a literal `-1`. I want a named constant for "all layers", probably a `GameLayers.All` equal to -1, so the mask value itself stays the same. I need to check where that constant lives.

The same sweep covers other files. In the selection window, `allowConfirmOnSelectd`, `onSelectd` and `Conform` become correctly spelled, and `m_cardPrefab` becomes `m_elementPrefab`. There are also casts to `RectTransform` on results that `FindChildCached` already returns as that type. The card getters assign to `_` only to return it, and `starPage`, `titleHei`, `key`/`key2` and the `ComponentCache` operator parameter get clearer names.

The risky parts are the public renames: `allowConfirmOnSelectd`, `onSelectd` and the protected virtual `Conform`. Every caller and override has to be updated. I also need to check whether `allowConfirmOnSelectd` is a serialized field whose stored value a rename could drop. I'll grep the whole project for the old names.

I won't touch behaviour anywhere, including the order of `Close` before `onConfirm` and `Confirm` before `Refresh`, which the existing comments describe. There are no tests to add. What matters is that the project compiles, no references to the old names remain, and the selection window and HUDs behave exactly as before.